GDB sessions are still started through the older add-in entry point named StartGdbSession, and the add-in's own commands go through StartDebugSession. I want every path that opens a GDB session to reach the add-in's current launch routine, with the session flag passed through unchanged.

DebugIntegration.StartGdbSession passes the options and flag straight to addIn.StartGdbSession. The SettingsFileFilter.OpenGDBSession implementation forwards to it, and its second parameter is named debugging. In the AddIn class, the two command paths (including the one that sets TraceDebugParameters) call StartDebugSession on the services from ServiceHost with false. I am pointing all three at launchGDBPlatformsDebuggerHost. Each keeps its arguments: the options and flag in DebugIntegration, and false in AddIn. I am leaving the public StartGdbSession signature alone, so existing callers of DebugIntegration need no edits. The alternative, keeping the old add-in method as a pass-through, would leave two launch entry points.

Only the flag's name changes here. I am renaming the OpenGDBSession parameter to withoutDebugging, so true now means "run without debugging". That reverses what the old name debugging suggested. I still need to check every OpenGDBSession caller against that reading, and I also need to confirm that launchGDBPlatformsDebuggerHost reads the bool the same way. A test should confirm that OpenGDBSession with true and with false reaches the launch routine with the same value.